The main window should build cleanly and run reliably under the new test suite. The name Settings should mean the application's own settings, and uploading or viewing a selected local profile on the Profile tab should read that profile's key dependably.

The file imports both Seltenor.Properties and several library namespaces, including Xceed.Chart.Core. A bare Settings reference can probably resolve to more than one type, which is a compile-time ambiguity. Rewriting every use site would be noisy. I prefer a single alias near the other usings that pins Settings to Seltenor.Properties.Settings, so every existing reference keeps its text and its meaning. I still need to check whether any reference meant a library Settings type instead.

In btnProfileLocalUpload's handler and in the level-1 branch of the profile selection code, the guid comes from atProfileLocalName.SelectedNode.DataKey.ToString(). That call throws if DataKey is null. The node also exposes DataKeyString, and reading the string form directly is the simpler contract. I'll switch both sites and leave ReturnProfile(guid) as it is. Whether DataKeyString returns null or empty for a node without a key still needs a look. A test should select a local profile node, trigger upload and selection, and confirm that the profile with that guid is the one loaded.